The two combo boxes sized in this file take their `MaxDropDownItems` from `C_商品`, a field-position constant with no connection to list height. If the field layout is renumbered, the drop-down height changes silently. Each list should always show ten items.

Right now both combo boxes (`_with5` and `_with6`) are widened to line up with a text box in `cntTextBox`. Their `MaxDropDownItems` is then set to `C_商品`. Going by its name, that constant is the index of the product column. Using it as a row count only works while the number happens to suit. The same pattern shows up in the other files in this module, where `C_伝票番号`, `C_特売` and the like are passed to `FncGET_MSG` as message numbers. The fix is the same everywhere: write the intended number directly.

I'm using a plain 10 rather than a new named constant, to match how the message calls are being handled. If `C_商品` was probably not 10 before, the visible list height changes, so that is worth a quick check. The `SetBounds` arithmetic and the `fncGetTable` calendar branch stay as they are. A test should confirm both combo boxes report `MaxDropDownItems` of 10 after layout.